The data provider classes still carry the old `belravel_` prefix, but the project now uses `galvorix_` for its generated data classes. The `TB_CONTA` provider and its sibling providers need to follow the new prefix so the class names match the rest of the code and the build stays consistent. Stale `using` directives should be cleaned out while these files are touched.

Right now `belravel_TB_CONTADataProvider` derives from `GeneralDataProvider`. It refers to `belravel_TB_CONTAItem` in two places. One is `CreateItemFields()`. The other is `ProviderFilterExpression()`, where it passes the unique key fields to `CreateItemFields(false, ...)`. The constructor name repeats the prefix too. Since the item classes are being renamed to `galvorix_` across the project, as in `galvorix_TB_MES_REFERENCIAItem`, this provider will stop compiling unless its class name, constructor and item references move along with them. I'm renaming rather than adding aliases or wrapper classes. The classes share a naming scheme, and a half-renamed set would be more confusing than a clean sweep.

The `using ASB.Comum.Funcoes;` directive in this file looks unused, and so do similar ones in sibling files, so I'm dropping it. I still need to check that nothing in the unshown body of this class relies on that namespace. The behavior should stay identical: the same base constructor arguments and the same filter logic. Anywhere that constructs these providers by name, such as pages or factories, also has to be updated. A build, plus a search for any leftover `belravel_` references, including in strings or config that name the types, should confirm nothing was missed.